The check that decides whether a UI element is blocked treats elements under the full-screen cutscene as reachable. Anything under the cutscene should count as blocked, with a clear reason, so that automation and tests do not report or try clicks that no player could make.

Right now `Blocked` reports two cases. The first, per its comment, is the loading blocker, which covers everything. The second is an open popup: when there is a top popup and the element does not belong to it, the reason is "… is behind the popup …". Otherwise it returns false. A full-screen `UICutscene` covers the screen the same way a popup does, but nothing looks for it, so buttons under a running cutscene are reported as free.

I'll add a third check after the popup check. It finds the `UICutscene` with `FindObjectOfType`. If one exists and the element's `GetComponentInParent<UICutscene>()` is not that instance, it reports "… is behind the cutscene". I gate it on `top == null`. With a popup open, the popup check has already returned true for elements outside it. What remains are elements inside that popup, and I assume a popup opened during a cutscene sits above it, so it should not be blocked. That ordering is worth a second look. Elements inside the cutscene itself stay unblocked. Tests should cover: with no cutscene, behaviour is unchanged; with a cutscene, an outside element is blocked with that message and an inside element is not; and a popup plus a cutscene together still behave as the popup case.